A health bar that stays on screen while its target's max HP is zero gets a broken width from a divide-by-zero: infinite, or not a number. It should show as an empty bar, and bars with a positive max HP should look the same as now.

The update sets the bar's x scale to currentHP divided by currentStats.maxHP, clamped below by Mathf.Max(0, …). The comment there says a zero maxHP was already handed to SelfDestroy above. That does not hold for a bar that is kept: execution reaches this line after the SelfDestroy branch. With a zero divisor, a positive currentHP gives positive infinity, and zero over zero gives NaN. Mathf.Max with 0 probably passes NaN straight through rather than clamping it. Either way the scale is garbage.

I could return early after SelfDestroy, but that would also skip the followTarget positioning for bars that stay. I could instead try to widen the destroy condition, but kept bars exist on purpose. So I guard the ratio itself: if maxHP equals zero, the scale is 0. Otherwise I keep the existing clamped ratio, so normal bars are unchanged. The check is exact equality, so a negative maxHP still takes the old path. I also correct the comment. Tests should check that with maxHP zero the x scale is 0 for positive, zero and negative currentHP, that the ordinary ratios are unchanged, and that following the target still updates the position.